There is no test proving that the keyboard shortcuts for resuming reading work from the main window. Pressing Ctrl+R should reopen the most recently read series in the reader, and Escape should close the reader again. Both need to be pinned down by an end-to-end UI test so a regression in either shortcut is caught.

Only a test file changes, so the behaviour is probably already wired in the main window: Ctrl+R resumes the last history entry and Escape closes the reader. What is missing is coverage of it. I want the test to run through the real window and its key handling instead of calling view-model commands directly. That way it checks both the key binding and the resume logic. To set it up, I build services with App.BuildServices and import a single temporary PNG through DownloadService.ImportFilesAsync so a local series exists. I then record a HistoryService entry for "local" with that id, create and show the main window, and refresh Home so the resume target is loaded.

Opening is asynchronous, so after Ctrl+R I wait with TestSetup.Until until Reader.IsOpen is true and TotalPages is 1. Then I assert the title is "Resume Me". Escape should close the reader right away, so I assert IsOpen is false without waiting. Finally I close the window to clean up.